The S3 file retriever hard-codes the S3 service address in two places and a third-party time server address for the signed-request retry. Because of this, pointing the app at a different S3 endpoint or time service means editing code. Both addresses should be configurable alongside the other server settings so builds can switch endpoints without code changes.

Right now the initializer builds m_s3URLBasePathHosted from a literal S3 host plus m_awsBucket, and the public-download coroutine ignores that field and concatenates the same literal host, bucket and itemName again. The retry path for signed requests fetches the time from a fixed literal URL before calling GetServerTime. Bucket, keys and region already come from PTServerSettings, so the service host and time URL are the odd ones out. I'll add S3URL and TimeURL to PTServerSettings as serialized strings with static accessors, matching how the existing fields are read. Then the base path uses PTServerSettings.S3URL, and the download builds its url from m_s3URLBasePathHosted plus itemName. That way the address is assembled in one place instead of being repeated.

The fields default to empty. An unfilled settings asset would then produce a base path of just the bucket plus a slash, and an empty time URL, so the settings asset probably needs both values filled in. S3URL also has to end with a slash, because the bucket is appended directly. A test should check that the download URL equals the configured base, then the bucket, then a slash and the item name.